The download manager doesn't work correctly when it is wired up through its registrations. The download command handler is registered under the wrong command-type name, so incoming download-package commands don't reach it. Package sources are also resolved through the old Pribevio repository helper and not through the FSS repository helper, which reads the InfoUrl and DownloadUrl from the stored package-source data. Downloads should be dispatched correctly and use the FSS-backed source data, so that queued courses and game updates actually download and install.

The remote command handlers are registered by name, keyed by the CommandType member's string. DownloadPackageCommandHandler is currently keyed with CommandType.DownloadApp, but the command it serves is DownloadPackage. An incoming download command therefore picks no handler. The comment next to the registration already warns that renaming an enum member changes the key. So I only change the key to CommandType.DownloadPackage.ToString() and leave the other handlers as they are. On the source side, IPribevioRepositoryHelper is bound to PribevioRepositoryHelper as a scoped service. I want the FSS helper behind that same interface. Rewriting every transient package-source handler to depend on a separate FSS interface would be the wider route, so I avoid it. Instead, FssRepositoryHelper implements IPribevioRepositoryHelper directly, and the interface's signatures switch to the FSS types: FssRepositoryPackageSource, FssRepositoryPackageInfo and the TryGetPackageRecord out parameter. The registration then only needs the new using and the new implementation type, and it stays scoped so handlers within one scope share it.

Callers that consumed the Pribevio types from these methods probably need adjusting, and I need to check whether IFssRepositoryHelper is still referenced anywhere. The GetPackageSource implementation returns null for unknown sources or sources without data, and callers must tolerate that. Tests should pin two things. First, the seeded ZalrelorPlayPackageSourceGameUpdate source resolves to the expected InfoUrl and DownloadUrl templates. Second, queued course and game-update tasks, including one resuming a partial file, run through to installation.